In the garage, if I pick the same special for a second special slot, the car ends up carrying it in both slots. A special should go on a car only once. Picking it for another slot should move it there and clear the slot it was in. This should work the same in the flat garage and in the 3D garage.

Today both GarageScreen, once it has a chassis, and Garage3DScreen handle a pick that is not an axle with a plain _chassis.Fit(slot, n.Part). Fit knows only the target slot, so nothing stops the same special from sitting in two special slots at once. The fix belongs in the chassis fitting step, because both screens share it and the rule is about the car rather than either view. Fit needs to know which slots are special slots, and SpecialSlots() already provides that, so I pass those slots in. Fit can then empty whichever one already holds the part. The axle path through FitAxle stays as it is. The chassis-side Fit overload still needs to be written, and it must leave the target slot alone when the part is already there.

For the test, I extend the existing shell test that enters GarageScreen. I find the first slot of type 12 and fit the same part into it and then into the next slot. Then I assert there is exactly one inventory node of type 13, the special that was picked. The name-on-Done check after that still has to pass.